The item hover script has small naming and clutter problems. It has a local variable called ItemImageLoc that differs only in case from the field itemImageLoc. The hover preview goes through a throwaway underscore-prefixed copy before it reaches spriteSpawn. It also imports a namespace it never uses. I want the script tidied so the names stop colliding and the unused import is gone. The hover preview should work exactly as it does now. Nearby scripts with similar leftovers should get the same treatment.

In Start, the script finds "ItemSpawnLocation" and stores it in a local named ItemImageLoc. It then assigns that object's transform to the field itemImageLoc. The two names differ only by capitalisation, which is easy to misread. I'll rename the local to itemImageObject so it says it holds the GameObject, while the field holds the transform. In OnPointerEnter, the code instantiates spritePrefab into _spriteSpawn, copies it to spriteSpawn, and then works through the underscore copy. It is simpler to assign Instantiate's result straight to spriteSpawn. Then I set position, parent and sprite on that field. The result is the same object and the same order of operations.

The comment about orphaned previews still holds, since spriteSpawn only ever keeps the latest instance. I'm not fixing that here. The SceneManagement using can go because nothing in this script appears to use it. The compiler will confirm that when I build. The same cleanup applies elsewhere. ItemImage's currentSprite field becomes image, because it holds an Image, not a sprite. Another script drops the same unused SceneManagement import, and VariablesAndItems drops an unused Object alias. A quick manual check should confirm one thing: hovering an item still spawns a preview under the spawn location with the item's sprite, and it is still removed on exit.